The scan key has no rate limit. Every fresh press starts another wave, so a player can stack waves back to back and the ScanCooldown setting has no effect. Scans should respect ScanCooldown: a press that comes too soon after the last scan this player started should do nothing.

Scans are also silent. Each wave that starts should play a sonar sound at the point it comes from, with the volume set in config. Players should be able to turn the sound off, and choose whether other players' scans are audible too.

Right now the update loop uses edge detection on the configured key. When the key is pressed and was not pressed the frame before, it reloads the config, builds the settings from the local config and starts a scan from the transform's position. Time plays no part, so repeated presses give overlapping waves. I'll add a field holding the earliest time the next scan may start, initialised to zero so the first press always fires. The gate is Time.time >= that field. I set the field inside the trigger branch, after Config.Reload(), so an edited ScanCooldown applies to the gap after this scan. Doing the check in the input path, not in the wave-start routine, means only the local key is throttled and waves arriving from other players are never dropped. One thing to check: whether _wasKeyPressed still updates on a blocked press. If it does, holding the key past the cooldown will not fire, and the player has to release and press again. That fits the edge semantics.

The sound belongs in the routine that actually starts a wave. That routine sees every wave, local or remote, and already has playerId and origin. I'll put it after the scanMaterial null check, so a wave that never runs makes no sound. A wave counts as local when its playerId matches the same key the press path uses: ActorNumber in a room, 0 offline. Playback needs three things: a loaded clip, EnableScanSound on, and the wave being local or EnableRemotePlayerSound on. It uses PlayClipAtPoint at origin with ScanSoundVolume. The clip and these config entries still need to exist on the plugin and the config class.

For the test, the harness's second press should print the time elapsed since the first scan. Then the wave count that follows can be read against ScanCooldown: no new wave inside the cooldown, a new one after it.